The light panel highlights whenever the mouse-enter handler runs, even when the cursor is outside the control, and calling Actives(false) still lights it up and marks it as hovered. The panel should light only when the cursor is really inside its bounds, and only Actives(true) should light it. Repeated hovering should also stop leaking the drawing surfaces it creates each time.

The enter-handling code tests the cursor with Pt.X > 0 || Pt.X < this.Width || Pt.Y > 0 || Pt.Y < this.Height. Because of the ORs, every point passes, so OnDrawControl runs and onControl is set to true no matter where the cursor is. The leave path already uses the correct inverse, where X equal to Width counts as outside. So I rewrite the enter test as its exact complement: X and Y at least 0, and strictly less than Width and Height, joined with ANDs. A point at 0 then counts as inside, matching the leave test. Actives also ignores its argument. I make only true draw the lit state and set onControl, mirroring Deactive, which acts only on true.

Every CreateGraphics call here passes a Graphics object straight into a draw method and never disposes it. I keep a local and call Dispose after drawing in Deactive, Actives, and both mouse paths. The test that fires OnMouseEnter after setting Active to true only worked because the check was loose. It now needs to put the cursor inside the panel first, at (100, 50) in client coordinates. A further test could check that a cursor outside the bounds leaves the panel unlit.